Deleting a branch, role or form that has no linked records fails today, because the cascade that first deletes its dependants stops on an empty set. A delete whose condition matches no row should count as done, so that deleting these parent records works from the program.

In the Borrar routine of __Maestro, after the permission check and the empty-condition guard, the code fetches the row with DataRow_C(CondicionUnica, False). It passes that row to the "BorrarAntes" event and then runs the DELETE, returning False when it affects zero rows. The masters delete their dependants first by calling Borrar with a condition on the parent key. When a parent has no dependants, the fetched row is Nothing. The call then fails, either through the event handler receiving Nothing or through the zero-row result, and the parent's own delete aborts.

My fix is to return True at once when the row is Nothing, so nothing runs on an empty match. I keep the n <= 0 check after the DELETE because it still covers a real row that could not be removed. I could patch each caller to check first, but fixing it in the shared method covers every master. A test should delete a form or branch with no parameters and one with several, and expect both to succeed with the dependants gone.